Copying a six-channel (5.1) Unity AudioClip into an OboeAudioClip corrupts the samples: the native buffer does not end up matching the clip's data. Any clip, whatever its channel count, should be copied exactly so multichannel audio plays back correctly.

Today the OboeAudioClip constructor allocates the native buffer and fills it from the Unity clip in fixed 4096-float chunks, plus a leftover chunk. GetData reads from a frame offset, not a float offset. 4096 divides evenly by 1, 2 or 4 channels, so every chunk starts on a frame. It does not divide by 6. From the second chunk on, the frame that GetData reads from probably does not match the float position the chunk is written to, so the copied data drifts out of place. I could drop chunking and read the whole clip in one call, but that needs a managed array as large as the clip. I'd rather keep the loop and round the chunk size down to whole frames: 4096 minus 4096 modulo the channel count. That gives 4092 for six channels and leaves 1, 2 and 4 channels at 4096. The comments describing chunk sizes need updating to match.

The test should build a six-channel clip of 2000 frames, which is 12000 floats. With 4092-float chunks that is two full chunks and a remainder, so it covers the middle chunks and the tail. The data should be a ramp with a distinct value at every index, so any shift shows up. The test then compares the native buffer from OboeAudioClip_GetBuffer with the source element by element.